In BezierWay.GetLenght, the local variables that walk the quadratic Bézier curve are named tempVector and newVector. These names hide their roles, so the length loop is hard to read and review. They should be renamed to say what each one holds. The computed length must stay exactly the same.

GetLenght approximates the arc length of a quadratic Bézier by stepping i from 0 in 0.01 increments. At each step it evaluates the curve at t = i + 0.01, adds the distance from the last sampled point, and carries that point forward. When i + 0.01 reaches 1, it also adds the distance from the last sample to point3 and returns. The sampling works, but tempVector and newVector say nothing about what they hold. One is the previously sampled curve point, the other the current one. Names like previousPoint and point make the accumulation and the final closing segment easy to read at a glance.

This is a pure rename. The step size, the float-accumulation guard, the evaluation formula and the return path all stay as they are. I also update the reference inside the closing-segment branch so it uses the new name. The names are local to the method, so nothing outside it needs to change. A test that checks the length of a known curve before and after should return an identical float. A straight-line control polygon, whose length is easy to compute, is a good case for that.